If the logs location can't be created (for example, a plain file named "Logs" sits where the folder should be), the updater crashes while trying to log. It should stop the run quietly with a normal exit code instead, so callers don't see a crash.

Right now the logging routine builds the log path, then checks Directory.Exists on AppConfig.LogsPath plus "\Logs" and calls Directory.CreateDirectory. Both happen before the try block. When a file occupies that path, CreateDirectory throws outside any handler. That exception probably escapes the logger and takes the whole process down. Everything after that point, including the error-log branch for param == "Error", is already inside the try, so the fix is small: move the existence check and folder creation into the existing try. I don't want to add a separate guard or catch just for this. Creating the folder is part of the same fallible logging work and should share its handler.

What the existing catch does next still needs a look. It must not itself try to write to the same Logs folder and throw again. For the test, I'll change Run to return the process exit code. A new test installs with an unreachable update URL, writes a file named "Logs" into the install directory, and asserts that the exit code is 0.